The water gun control panel can fail when its connection-watch code finds the device disconnected before the panel's window exists. It then tries to update a status label that has no window yet. After the panel is disposed, the SDK can still call back into it. The panel should start reconnecting regardless of whether its window exists. It should also stop receiving SDK callbacks once it is gone.

Today the reconnect branch sets isConnecting and then calls thisControl.Invoke unconditionally to turn connectState red and show the "unconnected" text. After that it sleeps 5 seconds before retrying. If that check runs before the control's handle is created, Invoke throws. The reconnect thread is then probably never started, and isConnecting stays true, which blocks later attempts. My fix is to guard the label update with IsHandleCreated. When there is no window, nothing visible is lost, and the sleep and reconnect still run. I am doing the same guard in the sibling panels so they all behave alike.

The second problem is the SDK callback. It is registered for the panel's lifetime but never cleared. In Dispose, when disposing is true, I call WaterGunService_RegisterCallback(null) so the native side stops calling into a dead control. A test should cover two things. First, a disconnect detected before the handle exists still starts a reconnect. Second, after disposal the callback is no longer invoked.